Several menu paths misbehave. If joining or hosting a network game fails with a network or gamer-privilege error, the error only goes to the console. The player gets no message, and in one case stays stranded on the current screen. Creating a league with a name that already exists adds a duplicate entry to the division list. After setting a colour with no hue, the hue slider pointer is left where it was. Failures should be reported to the player, duplicate league names should not be added, and the hue pointer should return to its start.

Both catch blocks in the first network routine only print the exception, and so do both in the second. The player sees nothing. In the first routine, a failure on a NetworkException or GamerPrivilegeException should return to MainMenu. A network failure then pops an info dialog with ex.Message, and a privilege failure reuses ShowInviteFailedSignIn. In the second routine, probably the join-from-server-select path, I keep the player where they are and only pop an info dialog with the message. A test that joins a host whose session has been disposed should then see the dialog active, ServerSelectMenu still current, and no net session.

The colour-slider branch assigns FinePointerXFrac twice. That is clearly a copy slip: PointerXFrac is never reset. The second assignment should set PointerXFrac, so that SetSlidersFromColor(Color.Black) leaves the hue pointer at 0. In the new-league handler, DivisionNames.Add runs unconditionally, and the select index is set to Count - 1. Typing an existing name duplicates the entry. Directory.CreateDirectory tolerates an existing folder, so only the list needs guarding. I add the name only if it isn't already present, and I set CompTeamCurrentDivisionSelectIndex from IndexOf. That way the existing entry gets selected rather than the last one. A test entering the same name twice should find exactly one matching entry.